Exporting an animation as a PNG frame sequence and then encoding it to video through ffmpeg gives a silent video, even when an audio file is loaded in the animation panel. The encoded video should carry the loaded audio, cut to the clip's length, the same as the piped video export already does.

Right now the frame-sequence encode in MainWindow builds the ffmpeg arguments from "-y", "-framerate", the fps, and "-i frame_%05d.png" only. It then appends the user's FfmpegArgs from settings, or the H.264 yuv420p CRF 18 default when those are blank. Nothing looks at AnimationView.AudioPath, so the loaded sound is dropped. The piped export handles audio already, so this path should behave the same way.

I'll add a second input, the audio file, when AudioPath is set. It goes right after the image input, before the encode arguments are appended. I'll follow it with "-t" set to the dopesheet length in seconds, written with the invariant culture so a comma decimal separator can't break the argument. The audio then stops at the clip's length and doesn't run past the last frame. I use ArgumentList instead of one joined string so that paths with spaces work. It still needs a check that custom FfmpegArgs don't interfere with mapping the second input. A test should probe the output with ffprobe and find both a video and an audio stream.